Open Graph meta tags always get "og:" in front of the property name. Type-specific properties such as "video:director" come out as "og:video:director", which consumers do not recognise. Shared properties should keep the "og:" prefix, and a type's own properties should appear under their own namespace.

Right now the render method escapes only Content and writes the property attribute as "og:" plus this.Property, whatever the name is. That fits the shared names like title, url or video:url. It is wrong for names that belong to the type's own vocabulary, for example "video:director" on a video.movie, which already carries its namespace. The prefix has to depend on which list the name comes from. Types[Mandatory] and Types[Optional] already hold the shared names, so I check whether this.Property is in either of them. If it is, I add "og:". If not, I write the name unchanged. I prefer this to testing the name for a colon, because "video:url" has a colon and still needs "og:".

The catch is that any name missing from those two lists now loses its prefix. That includes probably anything that was validated elsewhere. I still need to confirm that validation only accepts names from the shared lists or from the type's own list. The test should render a video.movie with both video:url and video:director. It should assert that the first comes out as "og:video:url" and the second as plain "video:director". The existing og:url escaping test should keep passing.